The scene built by the host has a Spisak_Tekstova object, but its list of localised texts is never filled in. Because of that, nothing knows which TextMesh shows which entry of the Interfejs language XML, and the on-screen texts cannot be translated or switched by language. The built scene needs that list filled in. Each text created while building the scene should be recorded with its transform, its position in the XML and a readable description. This lets language switching work the same way it does in an authored scene.

Right now the scene builder creates the Spisak_Tekstova component through Kit.Script and throws the result away. Its tekstovi array stays empty, so the localisation code has nothing to walk over. Texts are created with Kit.Text in various places, probably inside builders like Settings and Decoration, and none of them are recorded anywhere. The missing link is a record that pairs each TextMesh with its index in the Interfejs XML.

Rather than have each builder reach into Spisak_Tekstova, I'll collect the entries on the scene model that is already passed around as m. It gets a Texts list and a Tekst helper. The helper calls Kit.Text and also records a Spisak_Tekstova.Tekstovi entry with transform_teksta, redni_broj_u_xml_u and opis_teksta, using the object name as the description. Builders then call m.Tekst wherever a localised label is needed. I keep a reference to the component by creating it with Kit.Obj plus AddComponent instead of Kit.Script. After Settings and Decoration run, I assign m.Texts.ToArray() to spisak.tekstovi, and I do this before Wiring.Fill so the array is in place when the rest of the wiring happens.

The order matters. Any text created after that assignment would be left out, so every m.Tekst call has to happen during the builder calls that come first. I still need to check each builder and switch its localised Kit.Text calls over to m.Tekst. I also need to confirm the XML indices match the language files. A test should build the scene and check that tekstovi is not empty. It should also check that each entry points to a live TextMesh with the expected index.